Several DAL methods that only write data — inserting line text, acting on a filename, updating users, roles and station configuration — run their stored procedures through the reader-returning helper. Nothing reads that reader. These calls should run as plain non-query commands, so no unused data reader is opened and left behind.

In this file, two methods build a stored procedure command. One takes LineNumber and TextData, the other takes Filename. Both then call BaseDAL.ExecuteDBCommandReader and throw away whatever it returns. I haven't confirmed how that helper manages the reader's lifetime. If it hands back an open reader that no caller disposes, the connection probably stays tied up until garbage collection, and under load that can drain the pool. BaseDAL also offers ExecuteDBCommand, which matches a procedure that only writes. I'll switch to it rather than wrap the reader in a using block, because the intent then sits in the call itself.

The same discarded-reader pattern shows up in other DAL classes: the user, role and company updates, LT_SYS_StationConfiguration_Build2, and the linked-server call with Flag, ModuleID and Value. Those get the same swap. One thing still needs checking: does ExecuteDBCommand wrap or rethrow errors the way the reader helper does, so the catch blocks keep working? A test should run each method and confirm that the row is written and that connections come back to the pool after many calls.